Several code-behind files in the BaseWeb web module import namespaces they no longer use, such as the DevExpress grid wrappers, Pravo, Printing and Items from GlobalWeb. These stale imports hide the module's real dependencies and get in the way of reworking the rights and activity controls. They should be removed.

This file imports BRILAVIO.WebControls.DevExpr.ASPxGridView and the GlobalWeb namespaces Pravo, Printing and Items. From how the class reads, it probably uses none of them. The rest of the module is moving away from grid-based and GlobalWeb-based rights editing toward tree-list cell templates in BaseWeb.Controls, so these imports are leftovers. They make the file look as if it depends on parts of GlobalWeb that it does not touch. I am removing only those four. The imports that are still used stay, including ASPxEditors, ASPxMenu, GlobalWeb, GlobalWeb.Controls and the MenuItem and ASPxButton aliases.

The main risk is that a type this file does use resolves only through one of the removed namespaces, or that removing one changes which type a simple name binds to. The MenuItem and ASPxButton aliases keep those two names pinned, but the rest of the file still needs a look and a compile. I am cleaning the sibling files the same way. No new test is needed beyond the module still building and the new BaseWeb type-registration test passing.